When the tow truck searches for a connection point, it locks onto whichever in-range item comes last in the scene array, not the one nearest the vehicle. The same applies to the item chosen for connecting. With several points nearby, the crane turns toward or connects to the wrong target. Both choices should go to the closest point within range.

The loop in TowBehaviorControl walks sceneConnectItems and measures each item's distance. Every item under autoCraneRotationMaxDistance is assigned to currentProximateConnectItem, whatever its distance. So after the loop it holds the last in-range item in array order. Only autoCraneRotationProximateMinDistance actually tracks the minimum. currentTargetConnectItem has the same flaw: it is overwritten by any later item within craneTowConnectMaxDistanceOffset. The existing comment even admits this. The fix is to record the item at the same moment the minimum distance improves, inside that branch. The target check also moves inside it, so the target is always the nearest item and is set only when that item is close enough.

One edge case: a farther item may sit within the connect offset while the nearest does not. That can't happen, since the nearest is always at least as close. If two items are exactly equal in distance, the strict less-than keeps the earlier one. Both fields are already cleared to null before the loop and the minimum starts at float.MaxValue, so nothing else needs initialising. The comment must change to describe nearest-item behaviour.

A test should place two in-range items with the nearer one first in the array and check that both fields end up on the nearer item. It should also check that currentTargetConnectItem stays null when the nearest item is outside craneTowConnectMaxDistanceOffset.